In the list screens, a user can Ctrl+click a row to deselect it, but that row stays the current row. Edit and Delete still act on it, or fail on an empty selection. With no row selected, both buttons should do nothing, and tests should cover this on every list.

Right now every list form guards its Edit and Delete handlers with `CurrentRow == null`. Ctrl+clicking the only selected row clears the selection but leaves `CurrentRow` set. So the guard passes, and the edit path then reads `SelectedRows[0]`, or the delete prompt appears, with nothing selected. The handlers actually use the selection, so the guard should test `SelectedRows.Count == 0` in each form's edit and delete handlers. The comments that mention CurrentRow need updating to match. I am not disabling the buttons on SelectionChanged: those handlers currently just enable both buttons, and Delete is also reachable from the Delete key.

For tests I am adding a shared helper to the test base class. It selects row 0, sets `Selected = false` to mimic the Ctrl+click, runs Edit and Delete under the dialog harness, and asserts that the grid's row count is unchanged. Each list's test calls it with its own grid. The maintenance log test also checks that the stored log count is still 1.